View transition animation (VTA) configurations have no useful display name. In lists, messages and full paths they show up as their bare type name, so a user cannot tell which configuration is meant. A configuration should be labelled with the name of its source widget or template. Full paths should pick up that same label wherever an element has no name of its own.

ToElementName switches on the kind of part. Properties, scripts and references get composed names, and any other ModelElement presumably falls back to its Name or TypeName. An IViewTransitionAnimationConfiguration has no case of its own, so it lands in the generic branch and shows its type. I'll add a case ahead of the ModelElement branch. It calls ConvertSourceToWidgetOrTemplate and returns the resolved element's ToElementName. When no source resolves, it returns an empty string. That is a real edge case: a configuration without a source gets a blank label, and a blank path segment if the configuration itself is unnamed. I'll keep it in mind when checking callers.

ToFullName builds each segment from a ModelElement's Name, falling back directly to TypeName. That bypasses ToElementName, so the new label would never reach paths. I'll make each segment use the element's own Name when it has one and otherwise defer to ToElementName. Named elements are unaffected. Unnamed plain elements should still end up with their type, assuming ToElementName's generic branch behaves that way. Tests should cover three things: a configuration with a source shows the source's name in both methods; one without a source gives an empty string; and an unnamed ordinary element keeps its type name in the full path.